The registry-reading and default-path code in the trace logging service uses names that hide what the values are. In GetRegistryValues, the return flag is a bare "result", the split mask entries are "data", and each entry is "item". In SetDefaultPaths, the variable holding the common application data folder is called "desktopPath", which is wrong, because it is not the desktop. Rename these so each name says what the value holds. Behaviour must stay exactly the same: the same return value, the same mask handling and the same default file paths.

GetRegistryValues returns true only when a non-empty log location is read from the registry. In that case it points _defaultLogFile and _logArchivalFile at that directory. The flag carrying this is called "result", which reads as a general success value, yet the comment above it says the location is the only thing that makes the method return true. Calling it hasLogLocation makes that contract plain at every return point: the early return on empty masks, the early return when the split gives no entries, and the final return. The comma-split array becomes maskNames and the loop variable becomes maskName, because each one is a string handed to Enum.TryParse with case-sensitive matching. In SetDefaultPaths the value comes from SpecialFolder.CommonApplicationData, so "desktopPath" is wrong on its face and could lead someone to "fix" the folder to Desktop. commonDataPath matches what it holds.

This is a rename only, so I leave the control flow alone. Masks is still reset to zero only after the split yields entries. Unknown names are still skipped, and the parsed flags are still OR-ed together. The format strings and the this._defaultLogFile qualifier stay as they are. I am tempted to also tidy up the !maskNames.Any() check, since Split never returns an empty array, or the redundant ToList(). I won't, because that would mix behavioural reasoning into a change meant to be a pure rename.

All the names are locals, so nothing outside the method needs to change. A test for the existing behaviour should still pass and should fix these points. The method returns false when there is no location even if masks parse. An all-invalid mask string leaves Masks at zero. Mixed-case names are ignored. The default paths are built under the common application data folder.